Two gaps exist in the supplier and invoice-import tests. Nothing checks that a supplier saved without the GP flag ends up with "NIE", which the stock and price query depends on. The invoice-import test also wipes the prefix cache instead of loading the prefix list before a new prefix arrives. That hides whether the existing cache picks up new prefixes.

In the online-supplier test the flow saves, reads, removes and finally expects nulls, but it never asserts what the GP field holds for a supplier created with "NIE". The stock/price query checks that value, so a regression there would go unnoticed. I'll add one assertion at the end, going through the existing Online and Kontrahent helpers, that GP equals "NIE".

In the invoice test, SlownikiTests.Zeruj resets the Prefiksy singleton ("pojedynczy") via reflection. The import then builds a fresh list that already sees the new "N…" prefix. The realistic case is a list already loaded, so I'll call Prefiksy.ZwrocPrefiksy() up front and keep it cached. The prefix the invoice introduces must then be added to, or found via, that loaded list. If the production cache does not handle that, this test should fail, and the code probably needs a look. The StawkiVat reset stays as it is.